In the encounter charges control, the grid's date validation and the row/fee logic fire the public events through private members with opaque names such as xi, xj, xo and xp. The comments repeat those names too, so nobody can tell which handler is involved without chasing a layer of indirection. The code should raise each event directly through its own clearly named handler storage, with no change in behaviour, so it is readable and maintainable.

Today the control keeps each public event's handlers in a named private delegate field, for example _serviceDatesRequest or _validateDatesOfServiceFirst. It then wraps each field in a private property with a cryptic name (xi through xp). The event add/remove accessors and every raise site go through those wrapper names. In the date validation, a cleared Service Date From raises xj to ask for a start date and falls back to today when none comes back. A From date is passed through xo and then xp. The comments also refer to "the xj handler" and "the xo and xp handlers", which tells a reader nothing.

I'll drop the wrapper properties entirely. The accessors and raise sites will use the backing fields directly, and the comments will name the public events: ServiceDatesRequest, ValidateDatesOfService and ValidateProcedureDateOfService. Renaming the wrappers would still leave a pointless layer, so removing them is cleaner. Once they are gone, every remaining use must move in the same change or the build breaks. That covers xi in the fee calculation, xj and xk where the first row is seeded, and xh in CalcTotalOrphanDiagCodes. xh probably has its own wrapper declared elsewhere that needs the same treatment, and I still need to check that. The null checks and the call order stay as they are. A test should pin down that a cleared From date takes the handler's StartDT, or today when there is none. It should also check that both validation events still fire, first then second, only for the From column.